In the condition-to-criteria conversion code, several local names and a parameter name make the logic harder to follow than it needs to be. There is a misspelled extension-method parameter, a throwaway out-variable called "foo", a cloned condition called "idx" that is not an index, and a comparison-operator variable with an unclear Hungarian-style name. Readers trying to understand how collection "does not exist" criteria and negated string operators are built have to decode these names first. The wanted outcome is clearer, correctly spelled names, with no change in behaviour.

The collection-negation routine calls ToSimpleCriteria with an out flag. It starts with a BinaryOperatorType of Greater, and when the inner criteria is not compound it negates the aggregate condition and switches the operator to Equal. It then compares an AggregateOperand Count against zero. The variable holding that operator is named eOpLogic, which says nothing about its job. Its job is the comparison applied to the count, so I'll call it countComparison. The two-argument ToSimpleCriteria overload discards the out bool in a variable named foo. Since the target parameter is already called hasCollection, matching that name makes the discard readable. RefreshDataType spells its receiver "soruce", while every neighbouring extension method uses "source", so I'll fix the typo. In ToStringCriteria, the NotEmpty and NotNull cases clone the condition, clear the Match bit from Code, and wrap the result in a NotOperator. The clone is named idx, which suggests an index. It is really the positive form being negated, so positiveForm fits.

All of these are locals or parameters. That includes the "this" parameter of a private static extension method, whose name callers never see. None of them needs changes anywhere else. I'm deliberately not restructuring the logic. For example, I won't fold the Greater/Equal choice into a conditional expression, because the intent here is naming only, and the existing comment already explains that branch. The helper names and signatures stay as they are.

Because this is purely a rename, no behaviour should change. The existing tests around collection negation and the negated string operators should pass unchanged. If coverage is thin, a useful test would pin down two things. First, a non-compound inner condition produces a count of the negated criteria equal to zero, and a compound one produces a count greater than zero. Second, NotEmpty and NotNull produce a NotOperator around the matching positive criteria.